The check for whether a user pedon ID already exists in the pedon table is written out twice: once in the command's execute path and once in another place that validates the dialog's ID. Both copies must agree, since new mode aborts when the ID exists and update mode aborts when it is missing. I want a single shared check so the two cannot drift apart.

Right now the command code builds an OleDbCommand that counts peiid rows in pedon where upedonid matches the given value. It binds pedonLst[0], substituting an empty string for null, and treats a count above zero as a duplicate. The other place does the same against dlg.upedonid on its own connection, then compares the result with dlg.updatemode to pick its abort message. Both copies are currently identical. Still, if one changes (different null handling, a trimmed ID, a different column), new mode and update mode could disagree about whether a pedon exists.

I'll pull the query into an internal static helper on AutoPopCommand that takes the open connection and the ID as an object. Taking an object keeps pedonLst[0] usable without a cast, and the null-to-empty-string coalescing stays inside the helper so both callers keep the same behaviour. Passing the connection, rather than opening one inside the helper, leaves each caller in charge of opening and closing, which the second caller already does. The explanatory comment moves onto the helper. A test should pin down that an existing ID returns true, a missing one false, and a null ID is queried as an empty string.